The share calculation in the sector classes is hard to follow. The array filled by `CalcChildShares` holds normalized subsector shares, and the fallback sets it to a one-hot 1/0 split by price. Yet it is named as if it held demands, and each `CalcShare` result carries a needless cast to double. Nearby code has similar misleading names. I'd like the names to say what the values are, so readers don't misread shares as quantities. Behaviour should stay exactly as it is.

In `CalcChildShares`, each subsector's `CalcShare` result goes into an array called `subsecDemands`, with an explicit `(double)` cast. The array is passed to `SectorUtil.NormalizeLogShares`. If that fails, the method zeroes every entry and sets the cheapest subsector to 1, with earlier entries winning ties because the comparison is a strict less-than. Every value in the array is therefore a share, never a demand. The name is the whole problem. The cast also suggests a type conversion that probably isn't happening, but I should confirm that `CalcShare` returns double before I drop it. `CalcSubsectorShares` in the sibling sector class has the same pattern, and there the array also feeds `Shares[period]` and `tech.ShareInSector`. I'll rename it the same way. Elsewhere, `intermittentShare` holds a backup fraction, and `tmpCapacity` holds a clamped trial-supply share, so those get honest names too. A stale "agriculture" comment on the discrete choice model init also gets fixed.

I'm keeping this a pure rename with no extraction of the shared fallback into a helper. Merging it would tie together two methods whose conditions differ: one of them skips the fallback when all outputs are fixed. That would turn a cosmetic cleanup into a behaviour change. Nothing observable should move. Existing tests on shares, including the all-zero normalization fallback and its tie-breaking, should pass unchanged. If coverage is thin, a test pinning that prices 5, 3, 4 give shares 0, 1, 0 after a failed normalization would be worth adding.